When a file path falls outside the locked directory, the refusal message is hard-wired to the console in the shared base check. The view model that wants the message in its own log keeps a near-duplicate copy of the check. One check should serve both, with the caller deciding where the message goes.

Right now the protected FileAccessAllowed in the base view model asks Globals.ProgToolSettings.CheckLockedDirectory. If that fails, it writes "File access is locked to …" with the locked directory through ConsoleWriteLine in red, then returns false. The other view model keeps a private FileAccessAllowed with the same logic whose only difference is that it sends the text to Log.Add. That private copy exists only because of where the message goes, so the two can drift apart.

I'll let the base method take an optional Action<string> report that defaults to null. When report is null, it falls back to the red console line, so existing callers keep their behaviour. Then I delete the private copy and pass Log.Add from EditFilePath, SaveFile and ReadMultiXML. I prefer a delegate to a virtual sink, because each call site can pick its target. A test should check that a path outside the locked directory returns false and the message goes to the supplied reporter and not the console. It should also check that the console is still used when no reporter is given, and that an allowed path reports nothing.